The cinema (巨幕) tab breaks when it has fewer categories than tab slots: opening it fails instead of showing its first category. The next arrow also moves onto an empty page when the category count divides evenly by the page size. The tab should open normally and stay within its real pages.

RefreshUI loops over every entry in tabItemList and reads datas[i] for each slot. The comment already warns that the list must hold at least tabItemList.Length entries, so a short list such as the cinema tab's two categories indexes past the end. The fix is to bind real entries as before and, for slots at or beyond datas.Count, clear YKText, call EnableCOllider, and skip them. They stay out of itemList, so the click wiring and page logic only see real categories. The alternative of padding datas with dummy entries would leave fake items in itemList.

The next-arrow check compares CategoryCounts / minCount against CategoryPage + 1. For an exact multiple, say 10 categories with 5 slots, it allows page 2, which is empty. Using (CategoryCounts - 1) / minCount gives the true last page index, and 12 over 5 still gives pages 0 to 2. A count of 0 gives 0 under C# truncation, so the arrow stays put. A test should open the cinema tab, see its first title, tap next, and check that both category labels still show.